The UI test helpers can find buttons, text boxes and private fields on a form, but they have no way to reach the main window's menu commands. Tests need to trigger menu commands such as "Check for updates..." by their visible text, the way a user would.

The Ui module already offers lookups such as Find for controls and Field for private fields. Menu entries, though, are ToolStripMenuItems. They live under the form's MainMenuStrip, often nested inside drop-downs, and they are not child controls, so the control search probably never reaches them. The new update tests open a MainForm and need to click "Check for updates..." from it. I'm adding a helper that takes a form and the item text and returns the matching ToolStripMenuItem at any depth. The caller can then run PerformClick on it.

The helper works recursively over ToolStripItemCollection. For each item it checks the item itself first, then its DropDownItems. It filters with OfType(Of ToolStripMenuItem), so separators and other strip items are skipped. The match is on exact text, so mnemonic ampersands or a trailing ellipsis must match too. The result is Nothing when no item matches, and the code assumes MainMenuStrip is set. A test should click a nested item on MainForm and see the expected dialog appear.